The interop wrapper for the SCTK ActiveX control is incomplete. The class declares that it implements interfaces and an event source that the wrapper does not define, so it probably does not compile. The control's four properties (bLogAll, nid, logDirPath, bSaveSCTK) are also not reachable from .NET, even though callers need them to turn on logging, set the id, choose the log folder and control saving. The wrapper should build and expose those properties next to the existing methods. Callers should be able to create the control through its coclass name.

At present, SCTKClass inherits from _DSCTK, SCTK and _DSCTKEvents_Event, and its ComSourceInterfaces attribute names "SCTKLib._DSCTKEvents". The namespace defines only _DSCTK. No other code file changes alongside this one, so SCTK, _DSCTKEvents and _DSCTKEvents_Event are probably missing everywhere and the type cannot build. I still need to check that nothing else in the project declares them, so I don't create duplicates. The dispinterface _DSCTK begins at DispId(5) with CheckCertValidateByCRL and runs up to DispId(12). That leaves DispIds 1 to 4 unassigned. Those slots belong to the control's properties: bLogAll, nid, logDirPath and bSaveSCTK.

_DSCTK is marked InterfaceType 2, which means dispatch only. Calls are routed by DispId, not by vtable slot. So I can add the four properties to the interface as plain get/set members with DispId 1 through 4 without disturbing the existing methods. bLogAll and bSaveSCTK are bool, nid is int, and logDirPath is a string. On logDirPath I mark the getter return and the setter parameter as BStr, since that is what an automation string is. SCTKClass then needs matching extern properties that use the same DispIds. Their accessors should be marked InternalCall, in the same way the class already declares its members, so the runtime forwards them to the COM object.

For the missing types, I follow the usual interop pattern instead of removing the interface list from the class. I don't want to drop the inheritance, because callers may already write against SCTK, and the event source attribute should remain accurate. SCTK becomes the coclass interface. It derives from _DSCTK, carries the same GUID, and has CoClass(typeof(SCTKClass)) so that creating an SCTK yields the class. _DSCTKEvents gets its own GUID as an empty dispatch interface, because the program handles none of the control's events. _DSCTKEvents_Event is the matching .NET-side interface. It is also empty, and it is ComVisible(false) because it only exists on the managed side. I will add short summaries explaining why the event interfaces have no members.

I also want to keep the existing comment about PreserveSig on the methods intact. That behavior does not change: the properties do not use PreserveSig, so a failing property call will surface as a .NET exception. Method failures still come back as int codes that the caller must check. Callers that currently work around the missing properties should be reviewed. The GUIDs and DispIds must match the control's type library exactly. A wrong DispId would hit the wrong member silently rather than failing.

A test should confirm first that the wrapper compiles, and that an SCTK can be created and is an SCTKClass. With the control registered, it should set and read back each property: both booleans, nid, and a logDirPath that contains non-ASCII characters to exercise the BStr marshaling. It should also call at least one existing method afterwards, such as GetCertFromICCard or CheckCertValidateByCRL, to show that its DispId routing still works.